When customers and suppliers are synced from the FZ accounting data, the same customer or supplier can come back several times. This happens when it has more than one branch balance record or more than one price-distribution record. The duplicates can carry different balances and price types, and the list check that filters them does not remove them. Supplier balances are also taken from the receivable total when they should use the payable total. Each customer and supplier should appear once, with its balance summed across branches and the price type that matches its kind.

Today the customer queries (usertype=2) and the supplier query (usertype=1) start from btype. They LEFT JOIN BranchBtype on typeid = btypeid and LEFT JOIN BtypeDistribute on typeid = BtypeId, with no other condition. If a btype has balances in several branches, it gets one output row per branch. If it has several BtypeDistribute rows, the rows multiply again. The comment in the loop already says that list.Contains(ui) only drops duplicates when UserInfo defines its own equality, and that DISTINCT cannot collapse rows whose values differ. So duplicates reach the synced list with conflicting money and pricetype values. Separately, the supplier column builder sums bb.ARTotal for UserMoney. ARTotal is the receivable side, so for suppliers it should be APTotal.

My fix is to make each join return at most one row per typeid. For BranchBtype, I replace the raw table with a derived table grouped by btypeid. The customer queries sum isnull(ARTotal,0), and the supplier query sums isnull(APTotal,0). That keeps the total balance across branches instead of picking one branch or relying on DISTINCT. For BtypeDistribute, I add a type condition to the ON clause: d.type=2 for customers and d.type=1 for suppliers. The numbers mirror usertype, so that is probably how the table separates customer and supplier pricing. I keep the type filter in the ON clause and not in WHERE. A customer with no distribute row of that type then still comes back, and the CASE falls through to '-1', where filtering in WHERE would drop that customer.

The other option would be to dedupe in C# by giving UserInfo equality, or by grouping on typeid. Either way I would have to choose which duplicate's values to keep, and that hides the real error: branch balances need summing, not choosing. Fixing the SQL keeps the C# loop unchanged, and I only update the comment so it explains why each typeid now returns once.

There are edge cases. A btype with no BranchBtype rows still gets a NULL from the LEFT JOIN. Whether the select list wraps that in isnull I still need to check, and I also need to confirm that the select columns reference bb.ARTotal or bb.APTotal, since the derived tables only expose those columns. Uniqueness now depends on BtypeDistribute holding at most one row per BtypeId and type. I should check that against real data, because a second row of the same type would still produce a duplicate. The column-string version used for suppliers computes UserMoney in a correlated subquery, so it only needs the switch from ARTotal to APTotal.

A test should cover a customer with two BranchBtype rows and expect exactly one row whose money equals the sum. It should cover a customer with both a type 1 and a type 2 distribute row and expect one row with the type 2 price mapping. It should cover a customer with no type 2 row and expect pricetype '-1'. Finally, it should check that a supplier's UserMoney reflects APTotal, not ARTotal.